The arena GUI component subscribes to several arena events and never unsubscribes. After the object is destroyed, for example on a scene change, arena request, cancel, confirm-failure, scene-ready or create-failure events can still reach the dead instance, causing errors or duplicate handling. Handlers should stop running once the component is gone.

This component hooks ArenaRequested, ArenaCanceled, ArenaConfirmFail, ArenaIsReady and ArenaCreateFail onto static delegates on GUIEventManager. It nothing removes them anywhere. Because those delegates are static, they outlive the MonoBehaviour. A destroyed instance stays reachable and keeps getting callbacks, and those callbacks probably touch destroyed Unity objects. If the component is created again, each event fires once per instance that has ever existed.

The fix is to detach the same five handlers in OnDestroy. I match OnDestroy because the subscriptions seem to happen once during setup. Moving them to an OnEnable/OnDisable pair would change behaviour while the object is hidden, and I don't want that. I still need to confirm where the subscription happens, and that it runs once per instance, so the two sides stay balanced. Removing a handler that was never added is harmless in C#. A test should destroy the component, raise each arena event, and check that no handler on the old instance runs. After re-instantiating, each event should fire exactly once.